The favourites phone screen no longer compiles against the current shared library. Several calls it makes use parameters, constructor shapes and enum values that the shared code no longer offers: the cookie refresh on load, the analytics message for the screen, the background favourite removals and the login prompt shown to signed-out users. The screen should build again against the shared API as it is now. On screen nothing should change: it still reports itself to analytics, refreshes cookies, removes favourites in the background and sends signed-out users into My Account.

On load, the fragment calls `_clientSession.UpdateApplicationCookies(makeAnonymousRequest: false)`. When it appears, it publishes `new AnalyticsMessage("Favourites", null)` and starts `RetrieveMasIdAsync().FireAndForget()` with the result assigned to a discard. The two remove paths also assign `RemoveFavourite(...).FireAndForget()` to a discard: one runs after an add to bag succeeds, the other when the user removes an item. The signed-out branch near the end publishes a `MyAccountMessage` with `MyAccountMessageInstruction.ShowLogin`. Each of these relies on a shared signature that has since moved. The same drift shows up in the sibling screens I am fixing alongside this one: `SearchType` members, the `ProductSelectedMessage` constructor, `IsPersonalised` now a bool, and `Navigate` becoming `Open` in the CMS storefront.

The smallest correct fix is to follow the current API at each call site. Adding shims or overloads in the shared library would keep the stale call shapes alive. `UpdateApplicationCookies` is called with no arguments. I still need to check that its default is not anonymous, so that this call keeps its old behaviour. `AnalyticsMessage` takes only the screen name. `FireAndForget` probably returns void now, since a discard assignment would not compile otherwise, so those calls become plain statements. They stay fire-and-forget, which is what the comments around the remove calls describe: the row disappears only when `RemovedFromShoppingListMessage` arrives, and the spinner hides once the list messages update the screen. None of the arguments to `RemoveFavourite` change, including the trailing true or false flag.

The riskiest edge is the signed-out branch. `ShowLogin` goes away and `Open` is the only instruction I can see in use. The storefront uses it together with a `TargetUrl`, but here I send it with none. I need to confirm that whoever handles My Account sends a signed-out user to login when it receives `Open`. If it does not, a tap that used to prompt login would just open the account area. Favourites may also need to come back into view after login; that is worth checking by hand. The `PublishAsync` calls stay unawaited, as they were.

Tests should check the following. The screen publishes an `AnalyticsMessage` for "Favourites" when it appears. The signed-out path publishes a `MyAccountMessage` whose instruction is `Open`. Both remove paths call `RemoveFavourite` with the item number, description, option code, `SourceContextType.FromAndroidApplication` and the right boolean. Cookies are refreshed once per full load. Beyond that, the main check is a clean Android build with all the sibling screens fixed together.